The user's level service only knows the level as the level and score services last answered it, so the analytics can read it but nothing else can move it. The top panel's experience bar and the slots' balance components need the same service as their `IUserInfoService`. A spin's answer should set the whole level state, and the experience a spin adds should move the progress, the experience and what is still needed. Listeners should hear about every change. Clicking the bar should re-ask the services, and reaching the next level should report the coins earned.

Right now `UserInfoService` implements only `IUserInfoProvider` and keeps a single `UserInfoModel` in `_lastUserInfo`. Every property is derived from that model on read. `Experience` formats `experience`. `XpToNextLevel` is `next_level_experience` minus `experience`, floored at zero. `Progress` is the clamped share of the span between `prev_level_experience` and `next_level_experience`. `NextLevelReward` formats `_lastLevelRewards`. The only way in is `GetUserInfoWithPossibleEmptyData`, which stores the answer and raises `ProgressChanged` when one of the four numbers differs.

That shape cannot take what a spin gives. The spin path hands over a level, a float progress, and `Experience` values that carry strings. The amount added later arrives as a progress plus what is still needed, not as prev and next level boundaries. I could try to build a fake `UserInfoModel` from those values, but the prev boundary is not available, so I would have to invent it. Instead I will keep the visible state directly in fields: `_level`, `_progress`, `_experience`, `_xpToNextLevel` and `_nextLevelReward`. The getters simply return them. The level service answer becomes one more writer of those fields. It computes progress through a static `ProgressOf` that keeps the old span logic, and it still raises `ProgressChanged` only when something differs.

To keep `Experience` right after `SetProgress`, I also remember `_nextLevelExperience`, the experience at which the next level starts. With it, what is still needed turns back into experience as next minus left, floored at zero. A zero value means "unknown", and in that case I leave `_experience` alone. `Update` derives `_nextLevelExperience` from experience plus what is left, when both parse. The level service answer sets it from `next_level_experience`. Parsing goes through one `TryParse` helper that uses `NumberStyles.Float` and invariant culture, so it matches how the values are formatted. `Clamp` maps NaN to 0 and bounds progress to 0..1. Null `Experience` or reward arguments keep the previous value rather than blanking it. `Update` and `SetProgress` always raise `ProgressChanged`.

`Refresh` re-asks both services. Their answer simply overwrites whatever spins moved. `DoLevelUp` captures the level and the current rewards before asking, and fetches the rewards first if they are still `UserLevelRewardsDto.Empty`. It then asks the level service. If the answer is null, empty, or not above the level before, it returns `LevelUpRewards.Empty`. Otherwise it fetches the new next-level reward and returns the coins named before the level was reached. The existing early return that keeps the last known level on an empty answer stays in place, so a failed call does not zero the bar. The rewards path now also writes `_nextLevelReward`, so a later service answer replaces a spin's reward string.

Elsewhere, the service is registered under the "Authenticated" scope as itself and as `IUserInfoService`, `IUserInfoProvider` and `IUserInfoUpdater`. The level and score service APIs, a request conveyor with a repeat step, the level-up popup allower and `TopPanelExperienceController` are registered alongside it. `IUserInfoService` probably extends `IUserInfoProvider`, but that needs a check. `UserInfoExtensions.AddExperience` and `UpdateStateFromSpinResponse` probably translate into `SetProgress` and `Update`, and that mapping deserves a look too.

A test should start from a spin answer of level 5 with 150 experience between 100 and 200 and a reward of 700. It should subscribe after that answer, add 25 experience, and then pin the results. The level stays 5 and progress is 0.75. `XpToNextLevel` is "25" and `Experience` is "175", which is the `_nextLevelExperience` back-calculation. `ProgressChanged` fires exactly once. Cases worth adding later are `DoLevelUp` when the level does not rise, and `SetProgress` before any next-level boundary is known.